A ball sitting still near a goal can be awarded a goal it never earned. The goal's pulsing ring animation grows until its trigger reaches the resting ball, and that counts as the ball stopping inside. A goal should count only when the ball comes to rest inside the goal as a result of its own movement.

Right now, when the ball enters the goal trigger, the enter handler sets ballIsInGoal. If GameStatus.Instance.playerBallIsMoving is false, it immediately calls BallMovementUpdate(false), which fires GoalWasAchieved. That check exists because the ball can stop on the same step that carries it into the trigger, and the trigger only registers it a frame later. The flaw is that "not moving" is also true for a ball that has been resting for a long time. The goal's outer scale animation pulses, and when the collider expands over a resting ball the enter event fires and the goal gets awarded.

I want to tell "just stopped" apart from "at rest for a while." The simplest way is to have BallMovementUpdate record Time.frameCount whenever it gets isBallMoving false. The enter path then accepts the goal only if that stop happened in the current frame or the previous one (a difference of at most 1). I'm keeping the timing window rather than turning off the ring's collider scaling, because the visual pulse should stay as it is. The initial value of -1 means a ball that has never stopped can't qualify. I need a test that covers three cases. A ball that stops on the step that enters the trigger scores. A ball already at rest that the expanding ring reaches does not score. A ball that passes through at speed still does not score.